Two projection formulas can be judged as one implying the other even when they apply different unary predicates. That gives wrong implication results during logic processing. Two projection formulas should only be related when their unary predicate also matches, alongside the existing criteria.

The implication check between projection formulas currently requires several things. The referents must be equal. The terms must match by string form. The referent functions must match by name. The antecedent's bound referents must be a subset of the consequent's, and an ImplicationChecker built from the antecedent's Source must imply the consequent's Source. The UnaryPredicate is never compared, so a formula with one predicate can wrongly satisfy a formula with a different predicate when everything else lines up. The fix is to add an equality test on UnaryPredicate to the same condition.

I am using UnaryPredicate.Equals rather than the string-based comparison used for terms or the name-only comparison used for referent functions. That only works if the predicate type has meaningful equality. I still need to check whether it overrides Equals, or whether two equivalent predicates can end up as different instances. Equals also throws if UnaryPredicate can be null, so I should confirm it always has a value.

A test should pin this down. Take two projection formulas that are identical except for their unary predicates, and check that one is not reported as implying the other. Then take the same pair with identical predicates and check that the implication still holds.